In the tutorial run, after the tub (oke) jump lesson ends, the game moves on to the kawaraban jump lesson. The tub lesson's text and the stamp stay on screen, and the kawaraban lesson's text never appears. The player should see only the kawaraban text when that lesson starts.

In the switch on the tutorial section mode, the END_JUMP_OKE_TUTORIAL case only sets tutorialSectionFactory.factoryState to JUMP_KAWARABAN_TUTORIAL and then breaks. Nothing touches the on-screen tutorial text. The path where the cat is carried off screen and the scene fades through black into the kawaraban section still shows tutorialText[4] and the stamp from the tub lesson, and tutorialText[5] is missing. The other path, where the tub is hit and the NO4_TEXT_CHANGE_KAWARABAN_POINT checkpoint is passed, probably already swaps the text.

I will swap the text in this same case using the existing TutorialTextSetActive helper. It hides tutorialText[4] and stamp.gameObject and shows tutorialText[5]. That keeps the visible state tied to the mode change, so no later checkpoint has to catch up. The test should move the cat off screen, wait through the black transition, and assert that text 5 is shown and that text 4 and the stamp are hidden. It should also assert that the tub-hit path still shows text 5.